The navigation sections are being renamed to shorter, user-facing names: Metadata, Split, Merge, Images, Convert and Reorder, with RemovePages unchanged. The section accent colour converter still refers to the old names, so it no longer matches the enum. Each renamed section must keep the accent colour it already had in the sidebar and cards.

SectionToColorConverter maps an AppSection to a fixed Color with a switch expression. It has entries for Inspect, Assemble, MergeFiles, ConvertImage, ConvertPdf, OrganizePages and RemovePages, and anything else falls through to #64748B. Once AppSection uses the new names, those old members probably no longer exist and this stops compiling. I want a straight one-to-one rename, not new colour choices. Inspect becomes Metadata, Assemble becomes Split, MergeFiles becomes Merge, ConvertImage becomes Images, ConvertPdf becomes Convert and OrganizePages becomes Reorder. Every hex value stays as it is, including Metadata and Convert sharing #3B82F6, so the header comment should name those two as the pair. ConvertBack stays unsupported.

I can't just drop entries and let them use the fallback, because that would quietly turn sections grey. Since the sidebar and resources are also being reworked, I should still check for bindings or XAML that use the old section names as strings. A test should check that each section gets its expected colour, that Metadata and Convert match each other, and that a value that is not a section gets the fallback.